The Excel-import test for the column-mapping dialog builds its workbook with Excel automation: a hand-made two-column sheet with headers in row 1 and three data rows. That is not what users actually import. They usually import grids they exported from the program itself, which have a title in the first row and the column headers in the second. The test should import a sheet exported from the voucher-line browser for voucher 4 and check that every line comes back with the same code and description the grid displayed. Today the real export-then-import round trip has no test.

Right now ExcelSheetIsImportedThroughTheColumnMapping opens Excel through Interop, writes headers "کد" and "عنوان" into row 1, puts three rows below (one with no code), saves the file to the temp folder and then drives the import form. It maps Columns(0) and Columns(1) to Code and Title and checks that two rows arrive. The codeless row is dropped, which implies the first column acts as the key. The test depends on Excel being installed, it never deletes the temp file, and the layout it builds does not match what our own grid export produces.

I'd rather produce the file the way users do. I open DocsShow for voucher 4, call DoEvents so the grid fills, fetch grdMainNoAutoSize as an azDataGridViw and call ExportExcel with a title and both flags false. That writes the title in row 1 and the headers in row 2. While the form is still open I collect the grid's own FormattedValue for dgcCode1 and dgcDescription in each row, skipping the new-row placeholder. That list becomes the expected result, so I don't hardcode account codes or descriptions. I also assert that it has two entries, so the test can't pass trivially with an empty grid.

On the import side the header row has to move, so I set txtTitleRow to 2 before pressing btnRefresh. Because the exported column order follows the grid layout, indexing Columns(0)/Columns(1) would be brittle. I look columns up by their header text instead: "کد حساب" maps to Code and "شرح بند" to Title. The base column was implicitly the first column before. Now I set txtBaseCol to the code column's ExcelCol, so rows are keyed on the account code no matter where it sits. I'm assuming ExportExcel returns the saved path and that the header captions match those strings exactly. I still need to check both, along with whether the exported caption text could differ from the column headers in the grid designer.

Edge cases: the exported file may include a summary or footer row, and the base-column rule should skip it. If it doesn't, the comparison will expose that. Formatted values matter too, because the import reads cell text, so comparing against FormattedValue rather than the raw Value keeps both sides consistent. I delete the exported file after the dialog closes so nothing is left in temp.

The final assertion compares the list of "code|title" strings from the grid with the same strings built from Table's rows, in order. That pins three things: the row count, the ordering, and the exact content of each mapped column through a complete export-then-import cycle.